During an export, every row insert, every custom manual insert and every post command opens a fresh database connection. On large tables this means one connection per statement, which slows the export and strains the server, even though the export already holds an open connection to the target. The export should run these statements on that existing connection. Results, error counting and failure reporting must stay as they are: a failed statement still counts as an error and is reported with its description.

The export handler builds each statement and passes the SQL text to `_sqlHelper.ExecuteSqlNonQueryAsync`. That covers the `SET IDENTITY_INSERT … ON; INSERT …; … OFF` batch per row, each `CustomManualInserts` entry and each `CustomPostSqlCommands` entry. The helper opens a new connection with `OpenConnectionAsync` on every call and disposes it afterwards. A `connection` is already in scope in these export methods, so the per-call open and close is pure overhead that scales with row count. The identity-insert toggle sits in the same batch as the insert, so it does not depend on session reuse. That part is unaffected.

I'll give the helper an overload that takes an open `SqlConnection`. It creates the command, runs it, returns true, and reports failures the way the current method does. The existing connection-string overload then just opens a connection and delegates. It keeps its own catch for `SqlException` or `InvalidOperationException` so that a failure to open is still reported and returns false. The handler passes `connection` at all three call sites. I prefer this to caching a connection inside the helper: the caller owns the connection's lifetime, and the helper stays stateless.

One risk needs checking. `makeSql(reader)` runs while a data reader is open. If `connection` is the connection that reader is on, and MARS is off, the command will fail. I still need to confirm that `connection` is the target connection. While I'm in the file, `Quote` can use plain concatenation, which lets the `System.Text` import go. Tests should confirm that inserts and post commands run on the supplied connection, that a failing statement still returns false and increments `errors`, and that `Quote` still doubles apostrophes.